The DTMB and Digital CATV modes have no spectrum emission mask screen the host can open. Only the generic SEM screen is registered. Users of these digital video standards need a SEM measurement that lives in their own mode. Entering a channel number there should tune the center frequency to that channel, and the mask's trace should start at center minus half the span.

The host keeps two tables keyed by view-container name. The first maps a name to a factory that builds the measurement. The second maps a name to the constructor arguments for the view container. The generic "SemMeasurementViewContainer" is in both: it builds a parameterless SemMeasurement, and its view takes MeasMode.Sem. Digital video modes already follow a per-mode pattern for CCDF, where CcdfMeasurement gets a MeasMode plus a label such as (MeasMode.Dvbt, "DigitalVideo") or (MeasMode.Isdbt, "ISDB-T"). I'll do the same for SEM. "DTMBSemViewContainer" builds SemMeasurement(MeasMode.Dtmb, "DTMB"), and "DigitalCATVSemViewContainer" builds SemMeasurement(MeasMode.Dvbt, "DigitalCATV"). Digital CATV shares the Dvbt mode, just as the DigitalVideo CCDF does.

SemMeasurement probably needs a new constructor taking a mode and a label, and that still needs a look. It is also the piece that ties channel entry to the frequency plan. The view-argument table needs entries too, or the containers would get the wrong mode, so I'll pass MeasMode.Dtmb and MeasMode.Dvbt respectively. A parameterized test over both container names should press "Channel Number" and enter 30. It should then check that the center frequency is 546e6 and that the result trace's StartFrequency equals the center minus half the span. That pins down both the tuning and the mask placement.